The PSG test class carries a small private static helper, Psg(io), that does nothing but call the PsgAdjustmentDriver constructor with the simulated instrument. It adds a layer of indirection without adding behaviour. Readers have to look it up to confirm it is a plain constructor call and not some pre-configured driver. I'd like every test to build its driver directly with the constructor, so that each test reads on its own. The tests must keep their exact current behaviour: same instruments, same canned answers, same assertions.

Right now every test in PsgTests builds its driver through the static helper Psg(SimulatedInstrument io). Its body is a single return of new PsgAdjustmentDriver(io). It sets no timeout, clears nothing and sets no configuration. Any setup a test needs, such as TimeOut_ms = 3000 in the power-on preset test or IQAutoAttenConfiguration in the auto-atten tests, already happens inline after the call. So the helper hides nothing, yet its name suggests it might.

The need is readability. When someone reads a test like J9_DigitalModulation_CalSourceAssertsItsLatches, they should be able to see in one place how the object under test is created. A helper named after the instrument family invites the question of whether it wraps, caches or pre-presets the driver. It does none of those things. Removing it answers the question for good.

I could keep the helper and give it a clearer name like CreateDriver. That keeps the indirection, though, and only moves the ambiguity. Another route would be a class-level fixture field. That doesn't fit, because each test builds its own SimulatedInstrument with different models, options, firmware and canned answers before the driver is made. The driver has to be created after those answers are registered, since the constructor may query the instrument. So the cleanest option is to inline the constructor at each call site and delete the helper.

Ordering is the edge case that needs care. Every replacement has to sit exactly where the Psg call was, so that answers registered with io.Answer before construction are still registered first. Io.Sent.Clear() calls that come after construction in some tests must stay after it. In the theory J14_PowerLevels_VerniersByModelAndOptions, the helper's argument is an expression, PowerInstrument(model, options). That expression moves straight into the constructor call. The other local helper, PowerInstrument, is real setup logic and stays. I also need to find every call site, including those inside theories and the ReadAbus firmware test that builds its SimulatedInstrument by hand. Any missed call would fail to compile once the helper is gone, so the compiler catches omissions.

Nothing outside this test class should change. The helper was private to PsgTests, so no other file can depend on it. I should still probably search the test project for other uses of a method named Psg in case a partial class exists. The driver's constructor signature stays the same, taking the instrument as its only argument, which is why the inline form is a direct substitution.

No new test is needed, because this is a pure refactor of test code. The existing suite is the check: every fact and theory from J6 through J17 should compile and pass with identical assertions and the same recorded Sent traffic. If a test's result changes, I have moved a construction relative to an Answer or a Clear, and that ordering is what I should inspect first.